PortalNut's health-snapshot method cannot be called from managed code. Only its native method pointer is stored, so tests and mods have to add entries to healthSnapshots by hand. They need to call SnapShot(int health) directly, with the game's own native or overridden behaviour running.

Right now the class holds NativeMethodInfoPtr_SnapShot_Protected_Virtual_New_Void_Int32_0 but has no method that uses it. A neighbour like RestoreHealthFromSnapshot can be invoked, yet taking a snapshot cannot. The test has to fake a snapshot by adding a ValueTuple to healthSnapshots itself, which skips whatever timing logic the real method applies. I'll add a public virtual SnapShot(int health) that follows the interop pattern. It null-checks the object pointer, puts the address of health into a one-slot argument array, and calls il2cpp_runtime_invoke. It resolves the method through il2cpp_object_get_virtual_method, not the raw pointer, so that subclass overrides get dispatched. Any native exception goes through RaiseExceptionIfNecessary.

The test should stub SnapShot's body, call it twice with a snapshotInterval of 1.5, then check that the stored entries carry the accumulated times and the right health values. After RestoreHealthFromSnapshot, the second entry should be (3, 120) and thePlantHealth should be 250.